When the video overlay goes borderless (likely full-screen), the main border's thickness and corner radius are cleared, but its inner padding stays. That leaves a visible gap around the video. The borderless state should fill edge to edge, and the normal framed look should come back exactly when leaving it.

Right now, when the frameless state is entered, the code saves MainBorder.BorderThickness and MainBorder.CornerRadius, sets _hasSavedFrame, and zeroes both. Restoring puts those two values back when a frame was saved. Padding is never touched, so any padding from the markup still insets the content inside an otherwise invisible border. That is the leftover margin. I could hard-code a fixed padding on restore, but the existing pattern already snapshots the live values. Adding a _savedPadding field that is captured alongside the others keeps whatever the layout defines, even if it changes later. The save only happens inside the same branch that sets _hasSavedFrame, so it cannot overwrite a good snapshot with zeros.

Restoring should go through the same guarded branch. Then an exit without a prior save leaves padding alone, just as it does for thickness and radius. I should probably still check whether other code sets MainBorder.Padding while frameless, because the restore would clobber it. A test should toggle into the frameless state and confirm that padding, thickness and radius are all zero. It should then toggle back and confirm that each property equals its original value, including a non-default starting padding.